A muted or blocked player whose name contains a comma or an equals sign is not restored correctly after restarting the game. The saved list is read back split in the wrong places, so the player's name is cut short and stray extra entries can appear. Such players should come back after a restart under their full name and mute state, with no other entries.

Right now the save loop in ChatPlayerFilter writes each entry as key + "=" + playerName + ",". The loader splits the list on the delimiters and then splits each piece again, dropping empty pieces. A name like "Smith, J=1" therefore breaks the entry apart. The comment in the save loop already admits this. Changing the delimiters would only move the problem to other characters. Keeping the format and percent-escaping the id and name with Uri.EscapeDataString is simpler, because the escaped text can no longer contain ',' or '='. On load, Uri.UnescapeDataString on playerData[0] and playerData[1] restores them. A null playerName has to be turned into an empty string before escaping. Entries saved earlier without escaping probably still read back the same, unless they hold a '%' sequence. That is worth a look.

The test should mute "id_Smith" under "Smith, J=1". It then clears the PlayerPrefs _store so the prefs are read from their file, and resets the filter's _instance through reflection. After that it should assert that the sorted key list is exactly "id_Smith" and that the name and MUTED state come back intact, and then reset the player to OTHER at the end.